The achievements file handle is never closed after loading or saving. The open handle can keep achievements.dat locked and leaks a file descriptor each time. A later save may fail or leave the file incompletely written. Loading and saving should always release the file, including when reading or writing fails partway.

In the Achievements class, the load path opens achievements.dat with File.Open for reading and wraps the stream in a BinaryReader. The save path opens it with FileMode.Create and wraps it in a BinaryWriter. Neither FileStream is disposed. Both sit inside try blocks, so an exception from a bad count or a truncated file skips any close anyway. On some platforms the lingering handle can block the next open of the same path. On the write side, buffered bytes may never be flushed to disk.

The smallest fix is a using declaration on each FileStream, so it is disposed when the enclosing block exits, on both normal return and exception. I'm leaving the reader and writer undisposed. Disposing the stream is enough to release the handle. BinaryWriter probably writes straight through to the stream, but that still needs a look. A test should save, then load, then save again and check that each step succeeds. It should also pin that a corrupt file leaves the path reopenable.